The CAN device code reports the outcome of send and resend operations as bare numbers: 0 for success, 3 when the receiver isn't a registered module, 4 when the port can't be written, and -1 for an invalid frame. Anyone reading or maintaining it has to guess what each number means, and the codes can quietly drift from the documented set. I want these methods to return the project's named CAN command return codes, so every outcome is readable at the return site. Callers must see exactly the same values as before.

Today the routing path returns 0 after handing the frame to a registered packet processor. It returns 3 when module addresses are configured, the receiver is not 0, and there is no processor for it, and it logs a warning first. The frame-validation path logs an error and returns -1. The write and resend paths return 4 when the port write fails and the exception is not rethrown, and 0 otherwise. These are the same outcomes the `CanCommandReturnCodes` type already names, so the fix is to return its members: `Success`, `UnregisteredDestination`, `InavlidPacket` and `CanPortUnavailable`. The spelling of `InavlidPacket` is odd, but it is the existing member name, so I use it as it is rather than renaming it in a change that should touch nothing else.

I prefer the existing type over local constants or a new enum because it keeps one source of truth and needs no changes elsewhere. The main thing to confirm is that each member's underlying value matches the literal it replaces: 0, 3, 4 and -1. Callers that compare against raw integers, or persist or log the value, must not see any difference. I also need to check that the declared return types of these methods still fit. If the codes are an enum and the methods return int, a conversion is needed. I expect they already line up, since nothing else needs to change.

A test should pin each path to its code. That means a send to a registered receiver, a send to an unregistered non-zero receiver when module addresses are set, an invalid frame, and a write that throws on the port. Each assertion should check both the named member and its numeric value, so that any later renumbering is caught.